The video previews in the library preview window and the video window work only on Windows. Elsewhere, such as Linux with X11, they fail to load libvlc or show no picture. Video preview should work on these platforms too, and Windows behaviour should stay as it is.

Today LibraryPreview calls Core.Initialize with the bundled libvlc/win-x64 folder beside the app and gives the player surface.Handle through Hwnd. VideoWindow does the same with screen.Handle. Off Windows both steps break. LibVLCSharp refuses a libvlc folder there and should load the system libvlc through the parameterless Core.Initialize. libvlc also ignores Hwnd there, so the handle has to go to XWindow as a uint.

The platform branch would otherwise be copied into two places, so I'm putting it in one small static helper with Initialize and Show(player, control). It checks Environment.OSVersion.Platform against Win32NT. The player is still built with EnableHardwareDecoding and EnableMouseInput off, and then Show attaches the surface before playback starts. A test should check that on Windows the old libvlc path and Hwnd are still used. Off Windows it should check that XWindow gets set and that a clip actually plays in both windows. Non-X11 sessions such as Wayland probably still need a look.